The run tests do not reach a run the way a player does. RunMenu stops as soon as the "Main" level loads, before the menu has finished starting, so whatever the menu's start does on entry (equipping the owned driver, car and buffs, sending its own requests) is never exercised. The run-entry test also clicks a blank GameView it builds itself instead of the menu's real start button. The tests should wait for the menu to actually start and enter the run through its genuine button. They should also start each run from a known state with no leftover buffs or pet, so the outcome does not depend on what the menu equipped.

RunMenu currently clicks GetMainView's mainViewBtn and returns once Application.loadedLevelName becomes "Main". At that point the menu's start logic may not have run yet. The entry test then builds its own object with Blank.View("GameView", 1, typeof(GameView)), waits one Host.Frame, and fires onClick on it. That skips the real start button and whatever the menu set up around it. To follow the player's path, I want RunMenu to also wait until the facade has MainStartGameMediator.NAME registered. I'll give that up to 5 in Host.RunUntil's units and then run 5 more frames so the menu's own requests and equipping can settle. After that, the entry test can find the scene's single GameView and click that. Using Single() means the test fails loudly if the menu has no start button or has more than one, instead of quietly picking one.

Once the menu really runs its Start, it equips the owned driver, car and buffs, and probably a pet too. That leaks into every test that calls RunEquip. RunEquip already overrides driverNowPropId and carNowPropId, so it should also clear UserInfos.buffDictId and reset PlayPetNowId to 0. Each test then begins with no buff or pet and adds only the ones it needs. I'll update the doc comments on RunMenu and RunEquip to say this. The order matters: RunEquip has to be called after RunMenu, or the menu's Start could equip things again afterwards. The added frames in RunMenu should make sure of that, but I should check that no later menu response puts buffs back.

The test should pin down three things. The menu mediator actually registers. The click on the menu's own GameView still leads to "TestGame" within the existing limit of 700. And runs do not pick up buffs or a pet the test did not ask for.